Object paths are built by casting the C/AL object type to a path step kind through its number. That only works while the two enums keep matching values, so any renumbering or reordering silently produces paths naming the wrong object kind. Paths should follow the object type's meaning, not the shared numbering.

In TryCanonicalPath I currently build the object path with PrismPath.Object((PrismPathStepKind)(int)objType, name). The doc comment even admits it relies on ObjectType and PrismPathStepKind sharing numeric values. Nothing checks that. If one enum gains, drops or reorders a member, the cast still compiles and runs, but it yields the wrong kind or an undefined value. The same cast appears in several other path builders and in SourceQuery.QueryTarget. I route all of them through one mapping, SymbolsQuery.objectStepKind, so the correspondence is spelled out in a single place instead of being assumed at every call site.

The surrounding try/catch stays. PrismPath.Object can still throw, for example on an empty name, and the caller still gets None. If objectStepKind throws on an unmapped type, the same catch absorbs that too. I rewrite the doc comment so it no longer describes the cast.

A test should check that each object type produces a path whose step kind is the matching one. It should also check that an empty name still gives None.